In the sprite placement code for 乘龙类, 龟类 and the fallback type, the temporary position variables are named pos2, pos3 and pos4 for no reason. This makes the branches look as if they depend on each other. They should read as one consistent pattern, and the behaviour must not change.

Each branch reads _view.SpritePoint.transform.localPosition into a local, changes some components and writes the struct back. 乘龙类 sets z to -115 and y to 0. 龟类 sets z to -90. Every other type sets z to -149. The locals carry numbered names, pos2, pos3 and pos4, probably left over from copy-pasting. The numbers suggest some link between the branches, but none exists. Because each else-if body is its own block, C# lets every branch declare a local called pos. I rename all three to that so the branches read alike.

The one risk is a compile error. If a local named pos were declared in a scope that encloses this if/else chain, C# would reject the nested declaration. I need to check the surrounding method for that before settling on the name. The runtime logic stays the same: the same components are set to the same values in the same order. So a test only needs to pin the resulting localPosition for each sprite type and confirm that isPaper handling still follows.